When the web view page hands off to the SMS report screen, or to the system SMS composer, the screen hosting the web view stays open behind it. Pressing Back then returns the user to that stale page. The hosting screen should close once the handoff happens.

Inside the web view client's URL handling in namespace Metro, certain URL fragments launch another screen. One branch starts the SmsDenuncia activity with the NewTask flag. Another builds intentSms for the SMS app, also with NewTask. A third path outside those branches starts SmsDenuncia the same way. In every case the code only calls context.StartActivity and returns. The activity that owns the web view keeps running underneath, so the back stack ends up holding the old page. That explains the stale screen on Back.

The simplest fix is to finish the owning activity right after each StartActivity. view.Context is probably the hosting Activity, so I cast it and call Finish. The "#smscancel" branch and the other URL paths keep their current behavior. The cast throws if the web view was ever created with a non-Activity context, such as a wrapper, so that still needs a check. A test should confirm that after each of the three launches the web view activity is finishing and Back does not return to it.